The workflow notification code breaks on ordinary input. If an error message passed to the error-report mail contains a curly brace, building the subject throws FormatException and no report goes out. Form names and user names are put into the request URLs for form content and process stages as raw text, so a '&', '#' or space in them changes or cuts the query the page receives. Those two lookups also never close their HTTP responses, which can exhaust pooled connections after a few calls. The error text should reach the subject as written, values should arrive intact, and connections should be released.

The error-reporting overload of Send builds its subject by concatenating ErrorMSG onto MiberaMailMsg.ErrorSubjectTemplate and then passing the whole string to string.Format with Document.Title and Document.ID. Anything in ErrorMSG is therefore parsed as format syntax. Exception text often contains braces, for example from serialized objects or generic type names, so the subject line itself can throw FormatException while the process is already reporting another error. The doc comment on the method even says so. The fix is to format only the template with the title and ID and append ErrorMSG afterwards, so it stays literal. Escaping braces inside ErrorMSG would also work, but keeping untrusted text out of the format string entirely is simpler and cannot be half-done. I'll update the comment to match.

GetFormContent and GetProcessStages both put values straight into the query that goes through string.Format(PageURL, ...). GetFormContent inserts formName and then "Domain\" plus UserName without encoding. GetProcessStages does the same with the user name, and its comment already warns that '&' or '#' in the value changes the query. I'll pass formName, and the whole "Domain\"+UserName value, through HttpUtility.UrlEncode. The domain prefix belongs inside the encoded value, so the backslash becomes %5c and decodes back to the same string on the page. Spaces become '+', which normal query-string decoding turns back into spaces. I'm leaving WorkflowID as it is, because it is probably the workflow instance GUID and contains nothing that needs escaping. That is worth checking at the call sites. The action names are fixed literals.

Both methods also create a StreamReader over response.GetResponseStream(), return ReadToEnd, and never dispose anything. The HttpWebResponse stays open until it is finalized, and with the default per-host connection limit, later requests to the same page can block waiting for a connection. Wrapping the reader in a using block closes the underlying stream when the method returns, and that releases the connection. I'll add a short comment saying so. The null check on the response and the empty-string fallback stay as they are.

The same unencoded pattern probably exists elsewhere. The utility helpers that build GetuUserAction, autoApproval, DelayApprove and document-action URLs insert ActivityName and UserName the same way, and GetUserAction reads its response without closing it. Those need the same encoding and response closing, or the fix here will be uneven. The other callers that rely on these URL formats need a look to make sure the receiving page decodes the query normally and is not expecting raw backslashes.

Tests should pin down several cases. First, an ErrorMSG containing "{0}" or a lone "{" produces a subject that ends with exactly that text, with no exception. Second, the formatted part still carries the document title and ID. Third, a user name or form name containing '&', '#' or a space reaches the page as a single parameter with the original value. Fourth, "Domain\user" still arrives with the backslash. If the test setup can count open connections, repeated calls to GetProcessStages against one host should not stall after the connection limit is reached.